The two setCombo overloads in comCode, one filling a grid's combo-box column and one filling a plain ComboBox, each carry their own copy of the same range-filtering loop. That loop clears the list, records the range on the code table, and adds every code whose value lies between lValF and lValT. Any fix to one copy can miss the other. I want one shared range-filling path so both forms always behave the same. The grid form should still end the grid's edit first.

Today both setCombo overloads clear the destination's Items and exit if codeAry(lMode) is Nothing. Otherwise they store lValF and lValT in prvValF and prvValT, walk entries 1 to count, and add codelist(i) when Val(value(0, i)) falls inclusively within the range. The only real difference is that the grid form first calls lGrid.EndEdit(), per the doc comment, so the open box does not keep the old list. The rest is a duplicated block that can drift. I will move the shared body into one private helper that takes the item collection. ComboBox.Items and DataGridViewComboBoxColumn.Items are different collection types, but both implement IList, so the helper can take IList and use only Clear and Add. That avoids an overload per control type, and it avoids a delegate that adds indirection for no gain.

The grid overload keeps EndEdit before it delegates, so the order stays edit-end, then clear, then fill. The early exit on a missing code table still happens after clearing, so callers still get an empty list in that case. The inclusive bounds and the prvValF/prvValT bookkeeping must carry over exactly. A test should fill both a ComboBox and a grid column from the same table and range and check that the items match. It should cover values equal to each bound, values just outside them, and an unset lMode that leaves the list empty. The public signatures don't change, so callers shouldn't need edits, though that is worth a quick check.